Saving a product, recording a product price, creating a compare group and adding a compare-group item all build SQL inserts whose placeholders (@ID, @Price) do not match the casing of the parameters attached to them (@id, @price). Inserts need to bind every value to the matching placeholder regardless of how the data provider compares names. This matters because products, price history and compare groups are the core stored data, and new tests exercise these save paths.

The insert for products names its placeholders @ID, @Title, @Source, @OriginalPrice, @Price and so on. Most of the SQLiteParameter objects use exactly those names, but the ID parameter is created as "@id" and the price parameter as "@price". The price-history insert has the same two mismatches, and the compare-group repository has an "@id" parameter against an @ID placeholder in two inserts. Whether these still bind depends on how the SQLite provider maps parameter names to placeholders. If that lookup is case-sensitive, the ID and price columns probably get no value and the insert fails or stores nothing useful. At best the code silently depends on a case-insensitive lookup.

I could lowercase the placeholders in the SQL instead. But every other parameter in these methods already uses the exact placeholder spelling, so renaming the four stray parameters to @ID and @Price is the smaller and more consistent fix. The compare-group repository needs the same treatment for its two "@id" parameters. Its item insert uses a lowercase @productID placeholder, and the parameter that feeds it still needs a check so the two agree. Tests should save a product through the repository and read back its ID and price. They should confirm a price-history row is written with the right price, and that a compare group and its items can be created, read back, updated and deleted.